Importing a Miraculix mapping file has two problems. When the path does not exist, the import silently creates an empty file and then fails with a confusing XML error. Separately, a self-closing header element before "Fields" breaks header parsing. Missing files should report file-not-found without leaving anything on disk, and empty header elements should simply be skipped.

The import opens `importFileName` with `FileMode.OpenOrCreate`. A wrong path therefore leaves a zero-byte file behind, and `XmlReader` then throws on the empty document. Its own comment admits this. Pre-checking with `File.Exists` would only narrow the window. Using `FileMode.Open` lets the stream throw `FileNotFoundException` directly, and nothing gets created. Callers that catch XML exceptions may need to be checked to see how they handle this exception type.

In the header loop, which runs `reader.Read()` until "Fields", the `switch` on `reader.Name` probably reads text content and steps past an end tag. A self-closing element such as `<ModificationDate/>` has neither, so those steps overshoot. I skip any element where `reader.IsEmptyElement` is true before the switch. Tests should cover two things. A missing path should throw `FileNotFoundException` and leave no file on disk. A header with an empty `ModificationDate` should still parse the header fields that follow it.